This file no longer builds: it still refers to embrace-decision and diablerie-result names that the shared rules no longer provide under those names. It should compile again, while keeping the full-generation refusal preview and the "generation complete" diablerie message working as they do today.

The embrace preview calls EmbraceRules.Decide, stores the result as an EmbraceDecision and, apart from a sire that cannot embrace, treats only RefuseFullGeneration as a refusal. The other case is the diablerie result handler: it compares the incoming int against (int)DiablerieResult.CompleteGeneration, then shows the complete-generation message and returns early, spending no blood. The rules layer probably renamed or retyped these, much like FeedChannel and StatKind elsewhere, so both references break. I plan to hold Decide's return in an int, with 0 as the full-generation refusal, and to match the diablerie code against DiablerieKind.StrongerVictim.

The risk is that the numbers drift without anything catching it. I need to confirm that Decide really returns 0 for a full generation and not for some other outcome, and that StrongerVictim has the same integer the server sends for a completed generation. Otherwise the preview or the message quietly changes meaning. Tests should pin both: a full-generation sire previews as refused, and that diablerie code shows the complete-generation message and exits early.